Limb and foot contact sensors report a touch whenever a limb passes through any trigger volume, such as water or a camera padding zone. The character then counts as hitting something, or as grounded, in places where it touches nothing solid. Only real solid contact should count.

Right now dotyk_koncatina calls zmen(1) and zmen(-1) from OnCollisionEnter/Exit and also from OnTriggerEnter/Exit with no filtering. So any trigger overlap bumps the counter, and dotyk turns true. The torso passing a camera padding BoxCollider set as a trigger mid-jump, or a hand dipping into water, looks like a hit. Other code that reads dotyk probably treats that as a crash or as landing. In the trigger callbacks I only need the other collider's isTrigger. If it is a trigger zone I ignore it. If it is solid and the sensor itself is the trigger, as foot sensors likely are, it still counts. Enter and exit must use the same condition, or the counter drifts.

The tests should run on a real level. In the camera test, the torso touches two trigger pads mid-jump, and Flip.poloha must stay at 3 and failed_vybehlo must stay false. In the water test, a hand in voda must get buoyancy and drag while dotyk stays false.